Some of the Android activity code has vague or throwaway local names, such as `arr` for the security question texts and a bare `c` for a color integer that is only used to build a `Color`. This makes the code harder to read. Clean these up without changing behaviour, so the code states its intent.

In this activity, the handler for `SecurityQuestions` projects `Singleton<UserController>.Instance.SecurityQuestions` to question strings. It stores them in a local called `arr` and feeds that array to `initSpinnerFromValues` for both the first and second question spinners. In the terms dialog, it reads `ContextCompat.GetColor` into an int `c` only so it can wrap it in a `Color` on the next line. Neither name says anything, and the int is pure noise. I'll rename `arr` to `questions` and build the `Color` inline.

Behaviour doesn't change. Both spinners still get the same array, and the color is still built after `dialog.Show()`, because the buttons only exist then. Other screens are getting the same cleanup: unused locals dropped, and names like `c1`–`c4` and `pt` made meaningful. This file needs only these two touches. There is no new logic to test. A quick check that both spinners still show the questions and the terms dialog buttons keep their color is enough.